The data-access class can be built in two ways: from connection data, or from a plain DbConnection. An instance built from a bare DbConnection cannot run any of the DataSet or DataTable methods, such as ExecuteDataset. They read the provider name from connection data that only the other constructor fills in, so they fail at once. Callers who already hold an open or configured connection have to run these queries some other way. Both kinds of instance should be able to fill DataSets and DataTables. With a bare connection, the provider should come from that connection.

Each of the DataSet/DataTable-returning methods begins by calling DbProviderFactories.GetFactory(_datos.Proveedor) to get a factory. It then uses that factory only to create a DbDataAdapter, and builds the command from Conx. _datos is set only by the OrigenDeDatos constructor. The existing comment in the first of these methods says this: a Consultor built from a DbConnection has no _datos, so the call dereferences null. That exception is thrown inside the try, so the method fails for that case however the catch handles it. There are five such methods, all using the same pattern.

DbProviderFactories also has a GetFactory(DbConnection) overload, which returns the factory that belongs to the connection. I will add a private helper, ObtenFabrica. It returns the factory named in _datos when _datos exists, and otherwise the factory of Conx. All five methods will call it in place of their own lookup. Keeping _datos first leaves today's behaviour unchanged for instances built from connection data, since they resolve the same provider as before. I could use the connection overload for every instance. That would probably give the same result, but it ties the well-tested path to whether each provider supports that overload, and I see no reason to change it. I will also drop the old comment, because it describes the failure this change removes.

One edge case is a provider whose DbConnection does not expose its factory. The connection overload would then probably come back with nothing usable, so it is worth a look, but the test uses Mono.Data.Sqlite. The test should create a connection from that provider's factory, set its connection string to the test database, and wrap it in new Consultor(conexion). ExecuteDataset("SELECT * FROM cliente") on that instance should then return the table with its two rows. The existing assertions on instances built from connection data stay in place, to show that path is unchanged.